The queues cast their repository to a writable repository every time they enqueue or dequeue. If they are given a repository that cannot write, the code compiles but fails on the first enqueue or dequeue. The queues should only accept a repository that can add and delete, so any mismatch shows up when the code is built.

Today both the JSON-backed queue and the generic QueueItem<T> queue hold a `_repository`, and they reach Add and Delete by casting it to IWritableRepository<JsonQueueItem> or IWritableRepository<QueueItem<T>>. The casts suggest the field's declared type does not itself promise those operations. So a repository without write support is only caught by an invalid cast at runtime, in the middle of Enqueue or Dequeue. I want the type of `_repository` to guarantee Add and Delete and then call them directly in both classes. The field or constructor types still need a look to confirm they expose both methods, and so do any callers that pass in a repository.

Ordering stays the same. The JSON queue still deletes the head before deserialising, so a deserialisation failure still loses the stored item. The generic queue still raises OnDequeuedEvent after the delete. A test should check that Enqueue then Dequeue returns items in FIFO order, that the enqueue event fires once per item, and that Dequeue on an empty generic queue still throws InvalidOperationException.